When a game is resumed or prepared, the enemy visuals are not guaranteed to be loaded before the game setup runs. Living enemies can end up without their models, and a failed load is never reported. Setup should wait until every living enemy's model is available, flag preparation as failed if any load fails, and clearly mark preparation as finished when done.

Right now this coroutine saves state through RogueEngine.Instance.StateSave() when not in the tutorial. It then calls prepareGame() and the test configuration, and resets the rest-turn gear. Nothing ensures that the prefabs for the enemies in RogueLib.EnemyManager.Instance.actionList are in _enemyPrefab. So prepareGame may run with null entries. The routine also never sets IsPrepareGame back to false, so callers can't tell it has finished.

I'll use the same approach as PVPManager. For each enemy in actionList, I resolve the prefab kind from the excel data, using mimeticExcelId when it is non-zero and excelId otherwise. If the enemy is alive and the slot is empty, I start EnemyManager.LoadAsync. Then I yield until the slot fills or IsPrepareGameError becomes true. A null callback result sets the error. Dead enemies are skipped, and kinds that are already cached don't load again. Enemies that share a kind reuse the first load.

I still need to check that callers react to IsPrepareGameError, because prepareGame still runs after an error. A test should cover three cases: a load failure sets the error and still ends the wait, dead enemies never trigger a load, and IsPrepareGame ends up false.